When sending the brag message to rivals fails, the brag button in the popup stays disabled and the popup stays open, so the player is stuck and cannot try again. On failure the button should become usable again so the player can retry.

Right now the brag handler awaits `_socailConnector.SendMessage` with the brag message, link, button text and every rival's social id. Only after that completes does it call `BragBtnClicked()` and `FireClose()`. The existing comment admits that if the send throws, the button stays disabled and the popup stays open. The button was probably made untouchable earlier in the handler, and nothing restores it on the error path, so the player is left with a dead button.

I'll wrap just the send in a try/catch. On an exception I set `_bragBtn.IsTouchable` back to true, push the button's state machine back to its "up" state so it no longer looks pressed, and return. Returning keeps the popup open and skips the success callbacks, which is what a retry needs. The happy path stays as it is. I'll also update the comment to match. A test should check two things. A failed send leaves the button touchable, in "up", with the popup open and `BragBtnClicked` not called. A successful send still closes the popup.